The test class covers helpers such as the Excel helper, but nothing exercises the database-backed parts of the application against a real PostgreSQL instance. We need integration tests for three things. A login attempt with a wrong password must fail and report an error. When no default priority is set in preferences, the default priority must fall back to the lowest priority in the table. An item group (article level) must load through its builder, accept a rename, and save that rename. The database must be configurable through an environment variable, with a local default.

Right now Part002Tests has only non-database tests, starting with ExcelHelperWritesHeaderAndDataAndReadsThemBack. Connection handling, preference fallback and the builder/save path for article levels can regress without anything noticing. Those paths all need a live PostgreSQL connection. So the tests need a way to reach one and a way to set up project state the way the application does.

For configuration I read a connection string from GALTENIX_TEST_DB. If it is unset I fall back to a local default (localhost, port 5432, database galtenix, user galtenix_admin). I parse it with NpgsqlConnectionStringBuilder so the tests can pull out Username, Password, Host, Port and Database separately. I need them separately because cSQLConnection.ConnectAllParams takes those pieces, with host and port joined by a colon, not a single connection string.

OpenProject builds the chain the login builds: a cSQLConnection, a CsAppData wrapping it, a CSUser, and a CSProject for project "1". It asserts that the connect succeeded and passes connection.Error?.Message as the failure text, so a misconfigured database shows the real error. It also sets CSProject.CurrentInstance. The builders probably resolve their connection through that static instance rather than taking it as a parameter, which is worth checking in ArticleLevelBuilder. Because the tests share that static, they could interfere if xunit runs them in parallel within the class. Inside one class they run sequentially, but other classes touching CurrentInstance would still need a look. For direct verification I add a small Scalar helper that runs parameterised SQL on project.RawConnection. I do this instead of going back through the code under test, so the checks are independent of it.

The wrong-password test appends a suffix to the real password. It asserts that ConnectAllParams returns false, that Error is populated, and that Connection stays null, so a failed login never leaves a half-open connection behind.

For the default priority test, I first assert that the "default-priority" preference is null. If some environment has it set, the fallback is not what is being tested, and the test should say so loudly instead of passing by accident. I insert a uniquely named priority so the table is not empty. Then I compute the expected value as the first row ordered by priority, trimmed, because the column may be fixed-width char. GetDefaultPriority should return that. I deliberately don't assume my inserted value is the lowest; existing data decides. Cleanup runs in finally.

The item group test inserts an article_func_structure row with a unique name and grabs level_id via RETURNING. It loads that row through ArticleLevelBuilder.GetItem using attribute definitions for level_id and name, checks the name, calls SetValue, and requires Save to return true. It then verifies the stored name by querying directly. It also pins that GetItem with a nonexistent id (-1) returns null rather than throwing or returning an empty object. The row is deleted in finally so repeated runs don't accumulate data. These tests add `using` directives for System.Linq, Npgsql and the Classes namespace; no production code needs to change.